The camera page misbehaves in a few ways. Memory climbs while the camera runs, because every incoming frame is kept and the old ones are never released. If the page opens just before midnight and no frame arrives, the five-second wait for a first frame never ends, and the camera is left running after the failure. Error reports for camera setup failures carry no useful detail. The page should hold steady memory, always give up after five seconds, shut the camera down on failure, and report the real error text.

In Cam_NewFrame, each frame is cloned into frameHolder and the old bitmap is simply overwritten. A GDI+ bitmap holds unmanaged memory, so at camera frame rates this piles up until the finalizer catches up. I keep a reference to the previous bitmap, assign the new clone, and only then dispose the old one. That way frameHolder never points at a disposed bitmap. Anything else that reads frameHolder while a new frame arrives probably still needs a look, since disposal now happens on the camera thread.

The startup wait compares DateTime.Now.TimeOfDay.TotalSeconds against a start value plus 5. TimeOfDay wraps to zero at midnight. If the wait starts at 23:59:58, the deadline is just past the largest value the day can reach, so the check never passes and the loop spins forever. Comparing full DateTime values with started.AddSeconds(5) fixes this without changing the five-second limit. On timeout I also call Stop_Camera before showing the message and going back to the main menu, so the device is not left streaming with no page to receive its frames.

Two smaller fixes belong here too. The setup catch block logs ex.Data?.ToString(), which only gives the dictionary's type name, so I log ex.Message instead. Process.Start hands back a Process object that is never used. Disposing it releases the handle but leaves the Python script running, and the null-conditional covers the case where no Process is returned. A test should pin down three things: the first-frame wait ends across midnight; the camera is stopped on timeout; and a steady stream of frames keeps only the latest bitmap alive.